The download-and-sign form's code is hard to read. The background worker that fetches the file is named `_downloadfilebg`. The HTTP uploader object is called `pdfService` even though it is not a PDF service. Every message box stores its result in a `dialogResult` local that is never read. Related forms have the same problems. I'd like these names to say what the objects are, and the dead locals gone, so the download and error paths are easier to follow. The form must behave exactly as it does today, with the same messages, progress updates and close results.

The form starts downloading its file in `UploadwithReference`. That method cancels any busy run and waits for the cancellation to clear. It then sets the status label, attaches the three handlers and calls `RunWorkerAsync`. `downloadFileFromServer` reports progress at 10, 50 and 100 and puts any exception into `e.Result`. The completion handler detaches the handlers again. It then picks among result-as-exception, cancelled and error, and in each case shows a message box and closes the form. All of that logic is fine for this task. What gets in the way is the naming around it.

The worker field `_downloadfilebg` is an abbreviation you have to decode every time it appears, and it appears a lot: in the constructor, the start method, the work method and the completion handler. I'm renaming it to `_downloadWorker`, which says what it is and matches the BackgroundWorker convention. In the HTTP branch of `downloadFileFromServer`, the `HttpFileUpload` instance is called `pdfService`. That suggests a PDF-specific service, when it is really the generic HTTP transfer object. Naming it `httpFileUpload` after its type also matches what I'm doing in the sibling form, where `appService` gets the same new name. The `AppSettings` local there becomes `settings`, as it already is here.

Every `MessageBox.Show` call in the completion handler assigns its return value to `DialogResult dialogResult`, and none of those locals is ever read. They add noise, and they also sit right next to assignments to the form's own `DialogResult` property, which is confusing. I'm dropping the assignments and keeping the calls. The boxes still show, and the user still has to dismiss them before the code goes on to `deleteTempDirectory`, `Close` or setting `DialogResult`. The property assignments keep their fully qualified `System.Windows.Forms.DialogResult` values, so nothing about what the caller receives changes.

I'm considering a couple of other cleanups and leaving them out of scope. The `String.Format` calls that wrap plain string literals are redundant, but removing them changes every message line. I'd rather keep this pass to names and dead locals, so the message text is easy to check as unchanged. The same goes for restructuring how the handlers are attached and detached. The sibling forms get the same treatment: the certificate validator local becomes `validator`, the system proxy local becomes `systemProxy`, unused `dialogResult` locals are dropped there too, and a status label becomes `lblStatus`. Renaming that label probably also needs a matching change wherever the control is declared, which I still need to check.

The risk here is mostly compile-level. Each renamed field or local has to be replaced at every use, including the `-=` detach lines. If one is missed, that spot fails to compile. Because the `+=` and `-=` calls must name the same worker, I'm doing the worker rename in one sweep. Both branches of `downloadFileFromServer` report progress through the same field, so both need updating.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. A successful download should report progress 10, 50 and 100 and leave `e.Result` null. A null download should end with an exception in `e.Result` and close the form after showing the message. A cancelled run should set `DialogResult` to Cancel. An error run should set it to Abort. Running the download twice should fire each handler only once per run, which shows the detach still targets the same worker that was attached.